The booking-detail permissions are inconsistent between the two places that offer the same operations. In the Navigator's menus, editing counts and the add, delete and copy booking-detail and item wizards are gated on one security right. The Navigator tools dialog gates the same add, delete and copy operations on a different right. An administrator can therefore grant or remove a user's ability to change booking details and see it take effect in one place but not the other. All of these booking-detail modification actions should be governed by one booking-details right, wherever the user starts them.

Today frmNavigator enables several items from `SecurityProcess.EditBookingDetail`. They are mnuEditCounts, which also needs `EditBookingCount`, and the five wizard items: mnuAddBookingDetailsWizard, mnuAddItemWizard, mnuDeleteBookingDetails, mnuDeleteItemWizard and mnuCopyBookingDetailsWizard. Each wizard item also has a cascade clause. When `CascadeBookingLock` is on, the user needs `EditBooking` as well. The tools form enables its matching radio buttons (add item, delete details, delete item, copy details) from `SecurityProcess.CopyBookingDetails`. So the same operation depends on which entry point the user picks.

The cause is that two separate process names grew up for what is really one capability: changing the details of a booking. I want a single `ModifyBookingDetails` process that every one of these checks reads. In this file that means swapping `EditBookingDetail` for `ModifyBookingDetails` in mnuEditCounts and in the five wizard items. I keep everything around it as it is. mnuEditCounts still also requires `EditBookingCount`, and each wizard keeps its `CascadeBookingLock`/`EditBooking` clause. One alternative is to leave both old names and make the tools form check `EditBookingDetail`. Another is to OR the two rights together. Both keep two names that administrators have to keep in step, which is the confusion I'm removing. The same effort is renaming other processes to clearer names, such as attachment deletion, reminders, building hours and campus domain selection. One well-named right fits that direction. I write the name in brackets as `[ModifyBookingDetails]` to match how the other call sites reference the renamed processes. That is legal VB escaped-identifier syntax and has no effect on the value.

The cascade half of the rule is still not identical across the two forms. The Navigator menus require `EditBooking` under `CascadeBookingLock`, and the tools form requires `NavigatorFullAccess`. I'm not touching that here, but it deserves a separate look, because it still lets the two entry points disagree for some users. Other items in this method, such as mnuEditCharges on `EditSODCharge`, mnuChangeRoomWizard and mnuCopyBookingsWizard, are not booking-detail modifications and stay on their current rights.

Beyond this file, `ModifyBookingDetails` has to exist in the `SecurityProcess` enumeration. Wherever rights are stored and granted probably has to map existing `EditBookingDetail` and `CopyBookingDetails` grants onto it, so users don't silently lose access after upgrading. I still need to search the project for any remaining references to the old names, such as other forms, context menus or server-side checks, and move them over as well.

Tests should cover a user who holds only the new right. With `CascadeBookingLock` off, that user should see all five wizard menu items and the four tools-form radio buttons enabled. With the lock on, each form additionally needs its own cascade right. A user without the right sees all of them disabled. mnuEditCounts should be enabled only when both `EditBookingCount` and the new right are held.